The lineup-building loop in MatchLineup carries stale Indonesian comments: a numbered step-by-step plan in a block comment, plus inline notes on the position vector and the prefab choice. They duplicate the English comments already there and make the loop harder to read for non-Indonesian speakers. Clear them out so the English comments alone explain the loop, with no change in behaviour.

The loop runs i from 0 to 15 and builds one row per lineup entry. Each row is placed at a Vector3 with y set to -50 times i. At i == 0 it reuses viewHome.statsLineupView.gameObject directly. For every other i it clones that template into viewHome.container through UtilGeneral.ShowPrefab, then activates the row. Two English comments already say this: sixteen entries per side (eleven starters and five reserves, each 50 units lower), and that home row 0 reuses the template. On top of that sits an Indonesian block comment that reads like an implementation plan: a row count, a padding of 50, a prefab variable, the i == 0 branch, and the position formula. There is also an inline note repeating the vector's x/y/z, and a trailing note after the ShowPrefab call restating the ternary. All of it repeats either the code or the English comments.

I will delete only those three comments. I am keeping the short "i from 0 to 15" note and the English explanations as they are. Translating the Indonesian text instead would just give a second copy of what the English already says. No logic, literals or calls change, so the loop bounds, the -50 spacing and the template reuse stay the same. Nothing new needs a test. The only thing to check is that the edited block still compiles, since the trailing comment sits on the line just after the ternary statement.